LevelResult has a confusing NeedKill1 property that only exists to relay NeedKill to the needKill field. The replay-reward code also uses cryptic locals like hstar and myr. Clean both up so the class reads clearly, with no change in behavior.

Right now NeedKill's getter and setter go through NeedKill1, and NeedKill1 reads and writes needKill. The extra hop adds nothing and the odd name makes readers wonder whether it matters. I'll have NeedKill back needKill directly and drop NeedKill1. Before removing it, I still need to search the project for any caller of NeedKill1, and any serialization or inspector binding that uses that name. If one exists it must switch to NeedKill. Otherwise nothing breaks.

In the reward method, hstar holds the best star count stored for curGameLevelIndex, so I'll call it bestStar. myr is the flat 30-gold reward given when star <= bestStar, so I'll call it replayReward. The comparison and the amount stay exactly as they are. A test should set NeedKill and read back the same value, and check that a result no better than the stored stars still gives 30 gold.